Many of the game scenes the player sets up for tests have buttons that cannot actually be tapped. Tutorial yes/no prompts, submit buttons, the Datalien Mission arrow and "next" buttons, and the Junk Recycler's value-up button are left unplaced, unsized or unwired. Tests therefore call handlers such as submit, TutorialYes or Panel_ToGame directly, so they never check that a user could press what the game shows. Each of these buttons should sit apart where a user would press it, at a tappable size, and be wired to its handler. Tests can then tap them where they are drawn.

Today the scene setup wires only a few controls. GameManagerP18 is the one game whose tutorial prompt is handled. An inline loop finds the Panel_ToTutorial and Panel_ToGame children of panel_TutorialConfirm, wires each with Tapped, places them at -250 and 250 on x and -200 on y, and gives each a 300 by 120 UISprite. Other games get ButtonsApart, Selecting or JunkControls. Their tutorial prompts and many submit buttons stay as the scene holds them: no place, no size, and probably no wiring to the handler. Tests work around this by invoking the handlers directly, so a tap that a user could never make still passes.

The test support is gaining a way to tap the button in a holder whose onClick names a handler, at an off-centre aim, and to assert that the camera actually hovers it. That only works if every such button carries the click wiring, sits at a distinct place and has a real size. So the need is in this setup: each button a test will tap has to be laid out and wired here.

P18's loop is already the right shape, so I'll lift it into a helper that places, sizes and wires one button. It reuses an existing UIWidget when there is one and adds a UISprite only when not, so an existing widget isn't doubled up. On top of that I'll build a tutorial-prompt helper that puts the tutorial's button on the left and the skip button on the right, below the middle. P18 then calls the prompt helper instead of its loop. I prefer this to repeating the loop per game or widening ButtonsApart. ButtonsApart lays out a game's own row of controls, whereas a prompt lives in its own panel with fixed left and right roles. Submit buttons go at 650, -380, the lower right.

Some cases need care. Hex and DatalienMission's right arrow have no field, so I find them by child name under the component or the question window. TellingTime's submit is moved up 300 by the code when shown, so I place it at -680 so it lands at -380. Tests will have to let it rise before tapping. DatalienMission's fourth tutorial step and TellingTime's first, third and fourth steps wait on a handler. Each of those steps gets its "NextButton" placed below the middle and wired to that handler, so the step's own button, not submit, moves it on. P10's OK sits on a box the code turns off while a round is judged, so a tap then should miss. For P120, P07, the Seperator and the MultiSelector, the prompt is hidden after wiring, until the questions are in. The GameManager_JunkRecycler scene currently only builds the machine. It also needs JunkControls, the value-up button above the first knob, and its prompt. The other junk machines just gain their prompts.

Moving buttons off their old positions can shift what a test's taps land on. It can also change anything that depends on elapsed time. A figure pinned on a result page, as in the Datalien Mission test, probably needs a look once its taps go through the real buttons.

Tests should tap rather than call. Each should tap the prompt's tutorial or skip button inside its panel and submit inside its holder, and confirm the tapped button is the hovered object. That proves the buttons are apart and large enough. TellingTime should tap submit only after it rises. DatalienMission should finish its last tutorial step through that step's own button. Hex and P120 should get the same treatment for submit and Panel_ToGame.